Full screen does not behave well. The window is made borderless and maximized, and it does not reliably cover the monitor it is on. Leaving full screen does not reliably bring back the window's earlier size and position. Opening a file from the main window resets the enhancement to defaults but probably keeps the selection left over from the previous clip; a newly opened file should start with the whole clip selected. The main window also forces itself active once the splash closes, and it should stop doing that.

Today, entering full screen hides the menus, tabs and side panel, removes the border, and sets WindowState to Normal and then to Maximized. Maximized is measured against the work area, so the result probably depends on the taskbar and on which monitor the window is on. When full screen ends, the code puts back the border and windowStateBeforeFullScreen, but it never saves the normal bounds, so a window that was Normal may come back at a different size. My plan is to save Bounds next to the window state, set Bounds to Screen.FromControl(this).Bounds after switching to Normal, and on exit put back the saved Bounds before the saved WindowState. That order does not help a window that was maximized: the saved Bounds are then its maximized rectangle, so it does not restore to its earlier normal rectangle later. I prefer this over the Normal-then-Maximized trick because it targets the current monitor directly.

When a file is opened, the code applies a fresh FixConfig but leaves fixPlayer's selection alone. I set SelectionEnd to 0 and then SelectionStart to 0 before applying the config. End goes first, probably so that any check that keeps the start before the end does not clamp one against the other. I also drop the Activate() call in MainForm_Shown and leave only CloseSplashScreen. I should still check that the form gets focus on its own once the splash is gone.

Alongside this, the settings panel needs each group's body to follow its checkbox when a config loads. Its scroller width also has to account for the scroll bar.

Tests should cover:
- Entering full screen on a secondary monitor, then leaving it, which should give back the same Bounds and state.
- Starting full screen from a maximized window.
- Opening a file after a selection was made on another clip, which should give the whole range.